On PostgreSQL the catalog view returns one row per barcode, so an article with several barcodes appears several times in the catalog and in the public search, which both expect one row per article. Code search also relies on the view's status and code columns. The view should return one row per article, with all its barcodes together, a column combining the article code with its barcodes, and the status value that code search keeps, so articles can be found by any barcode or by their own code.

Today V_Catalogo on Postgres joins modelobarras row by row. The existing test pins that shape: article A1 with barcodes 779001 and 779002 gives two rows, and B2 with none gives one row with null barras. Rubro and marca data are repeated on every row. The consumers do not read it that way. The catalog and the public search treat each row as an article, so A1 is listed twice. The code-search path in the articles service probably filters on Estado == "TRUE" and matches against barrasPropietario and barras, and it now also takes Descri and Codart from the first matching line. Any mismatch in those columns means an article is not found, or is found more than once.

I'd rather fix this in the view than deduplicate in every query. The entity comment already describes the barcode columns as per-line. I'll change it to say the article's barcodes sit together in one column, separated by spaces. In the view, barras becomes the space-joined barcodes (null when there are none). barrasPropietario becomes the code followed by those barcodes, so a code-only article still has its own code there. Estado is set to 'TRUE'. The ordering inside the aggregate needs care, because the test expects "779001 779002". Stock still sums across deposits, so A1 stays at 15.

The test should check, ordered by Codart, the tuples (A1, "779001 779002", "A1 779001 779002") and (B2, null, "B2"). It should also check that every row carries Bebidas, rubro 3 and Estado "TRUE", that marca is Burbuja and null, and that A1's stock is 15. The order-import item test covers finding an article by either barcode or by its code.